The rolling speed calculation names its locals misleadingly: the elapsed-time difference is called "seconds" though it is in milliseconds, and the byte delta is called "speed". The math should stay exactly the same, but the names should say what the values actually hold.

The code takes the last data point and the one at `_indexOfRollingInterval`, subtracts their `ElapsedMilliseconds` into a variable named as if it held seconds, and subtracts their `BytesProcessed` into one named `currentSpeed`. It then sets `Currentspeed` to that delta times 1000 divided by the elapsed delta. The arithmetic is right: bytes per millisecond times 1000 gives bytes per second. But the names fight the formula. A reader could "fix" a unit mismatch that doesn't exist, or mix up the local `currentSpeed` with the `Currentspeed` property.

I'll rename them to `currentDifferenceInElapsedMilliseconds` and `currentDifferenceInBytesProcessed`. The formula, the greater-than-zero guard, and the later check on `ElapsedMilliseconds / 1000` stay as they are. Converting to seconds instead would add a division and risk integer truncation, depending on the field types. Both locals are method-scoped, so nothing else has to change. A test of the speed from known data points should still pass, which would confirm the behaviour is unchanged.